The axes section of the static info list checks `staticData.Axes` for null three separate times in a row. That is redundant and makes the block harder to read and extend. The block should guard the axes once and nest the optional entries under that guard. What appears in the info list must not change.

Right now the code adds the max axes item whenever `staticData.Axes` is non-null. It then has two more independent `if` statements that each repeat the `staticData.Axes != null` check before testing `MaxPhysicalAxesSpecified` and `ModuleAxesSpecified`. It is correct, but it repeats itself. Anyone adding another optional axes field would likely copy the null check a fourth time, and if one copy were ever dropped it would dereference null.

I'll move the two `Specified` checks inside the existing null-guarded block, so the null test happens once and the optional items read as children of the axes section. The item order stays the same: max axes, then max physical axes, then module axes, followed by the FEC block. The strings and descriptions stay the same too. There is no behaviour change. When `Axes` is null none of the three items appear, and when it is non-null each optional item still depends only on its own `Specified` flag. A test should cover three cases: null `Axes`, `Axes` with both flags false, and `Axes` with both flags true. The expected item lists and order are the same as before.